Several places in this view model that stop an active left or right jog repeat the same block. Each checks the rotate flag, writes 0 to register 12293 for left or 12294 for right, and clears the flag. Because of this repetition, the register numbers and the order of write-then-clear sit in many spots, and a future change to how a jog stops could be missed in one of them. I want each way of stopping a jog written once and used from the places that need it. The device should receive exactly the same writes, in the same order, as it does now.

Today the jog handlers each open with the same guard. Before starting or stopping one direction, they check whether the other direction is running. If it is, they write 0 to its register and clear its flag. For left that means checking IsLeftRotate, writing 0 to register 12293 on unit 1, then setting IsLeftRotate to false. Right is the mirror image, using IsRightRotate and 12294. This block appears in the left start and stop handlers, the right start and stop handlers, and the two methods that branch on IsEnable. Nothing is broken, but there are six copies of two small sequences, and the hard-coded register numbers make them easy to get subtly wrong.

I'll add two private async Task helpers, StopLeftJog and StopRightJog, each holding one of those sequences verbatim, and have every caller await the right one. I prefer two named methods over one method that takes a direction or a register number. The callers already think in terms of left and right, and a parameterised version would just move the magic numbers into the call sites. I also keep the writes going through modbus.GetInstance() exactly as before rather than caching the client, because I don't want to change anything about how the connection is obtained.

Behaviour has to stay the same, and the edge cases hold up. The flag is still cleared only after the write completes, so if WriteSingleRegisterAsync throws, the flag stays true, as it does now. The exception still propagates into the caller's existing catch that shows Growl.WarningGlobal. If the flag is already false, no write happens at all. In the two IsEnable branches, the helper runs inside the same `if (IsEnable)` block as the code it replaces, so the guard ordering is unchanged. Some inline checks of the opposite flag remain inside those IsEnable branches. I'm keeping this change narrow and not touching them here, though they are candidates for the same treatment later.

Nothing outside this class should need to change, because the helpers are private and the public commands keep their signatures. I should still confirm that nothing else in the project writes 0 to 12293 or 12294 with its own copy of this logic.

A test should pin down the write sequence. With IsLeftRotate true, starting a right jog should write 0 to 12293, then act on 12294, and leave IsLeftRotate false. With IsLeftRotate false, no write to 12293 should happen. Mirror cases should cover the right side. A failing write should leave the flag set and surface a warning. Whether modbus.GetInstance() can be substituted with a fake for this still needs a look.